In the task settings dialog, picking a site with the site browser does not work under Mono. After choosing a site and confirming, the site box is not filled in, and the click can fail. The chosen site should always end up in the site field.

Right now the button handler opens objFrmSites, optionally preselects the current TxtSite text with SelectNode, and calls ShowDialog. If the result is not Cancel, it reads objFrmSites.TvSites.SelectedNode.Text. On Mono the tree view apparently drops its selection once the dialog has closed. By the time ShowDialog returns, SelectedNode is Nothing, so the read fails with a null reference or gives nothing. The fix is to capture the value while the form is still alive. I'll hook the dialog's Closing event with a lambda that copies SelectedNode.Text into a local string, but only when a node is selected, and then assign that local to TxtSite.Text. I'm not going to change the sites form itself to expose a property, because that is a larger change. I'm also not going to re-select the node after the dialog closes.

Edge cases: if nothing is selected when the dialog closes, the local stays empty. TxtSite then becomes "" on OK, which is no worse than the current crash. Cancel still exits early and leaves the text as it is. I'll leave a comment explaining why the value is read on Closing, so nobody "simplifies" it back. A scheduler test that fills TxtSite directly won't exercise this path. Ideally a test opens the browser, picks a node, clicks OK, and asserts that TxtSite holds that site name.